After I rotate a selection by a half turn, or mirror it, the next object I select gets its handle icons upside down or flipped: copy and delete no longer sit below, and copy is no longer on the left. After a mirror, dragging on empty space also stops panning the camera. Every new selection should show its icons upright and in their usual layout, and camera panning should keep working, whatever the previous selection went through.

In oznac_objekt, ikona_move is reparented into obdlznik2 with SetParent(..., true) and its localPosition is zeroed. Its rotation and scale are never reset, though. A rotate or mirror on the previous selection leaves ikona_move turned or negatively scaled, and the child icons (copy, delete, left, right) inherit that. So I reset localRotation to identity and set localScale to the inverse of s on x and y each time I select. That way the icon comes out straight and at its own size no matter how obdlznik2's scale was changed to fit the bounds.

The panning problem comes from ukaz_ikonu. It hides every icon except ikona_move with SetActive(false). If the icon being pressed is deactivated before the button comes up, it never receives its own release. The drag state then probably stays stuck, and the camera drag doesn't start. Hiding only the SpriteRenderer and CircleCollider2D, and always keeping the GameObject active, gives the same visible result while still delivering the release. It also makes ikona_move's own explicit SetActive(true) and the special case for it unnecessary. The header comment should say the icons stay active.

Existing tests that check activeSelf on the icons have to switch to checking whether the SpriteRenderer is enabled. New tests should cover three things. After a 180° rotate, selecting another object should leave ikona_move at a z rotation of 0, with delete at its normal world position. After a mirror, the copy icon should be back on the left. A mouse drag afterwards should move the camera by the expected amount.